When the XNET config.ini values for the server folder or server executable contain non-ASCII text, such as Chinese characters, the path read back comes out wrong, with stray trailing characters or leftovers from an earlier read. The client then cannot start the server. The values should be read back exactly as written.

The code fills the reused byte buffer `_tempbuff` with `GetPrivateProfileString`. It decodes the whole buffer with the system ANSI code page (`GetEncoding(0)`) and then cuts the result to `_len`, the count the API returns. That count is probably in bytes of the ANSI string. With a double-byte code page, each multibyte character becomes a single .NET char. Cutting at `_len` therefore keeps characters past the real end. Those are null characters, or, for `serverName`, bytes left in `_tempbuff` from the longer `ExePath` read. The result is a corrupt `serverPath`.

I would rather cut the decoded string at its first `'\0'` than try to convert the byte count into a char count. The terminator the API writes is exactly where the value ends, whatever the encoding. A missing key gives a null in the first position, so the value becomes an empty string, which is still correct. This does rely on a terminator always being present in the buffer. The same pattern exists in the ABox config reader, so I am fixing it there as well.

A test should read a value that contains Chinese characters, and a short value read right after a longer one, and check that both come back unchanged.